The hero job tests cover the panel, items, the blacksmith, the warehouse and the compound, but nothing yet checks practice at home. A hero standing at home should be able to walk to the study, open the kung-fu study panel and see the scroll cost go up as practice uses up scrolls. Once the scrolls run out, a further attempt should ask to spend diamonds instead. This flow needs a scripted end-to-end test so that regressions in practice cost or the fallback prompt are caught.

The other tests in this class start from AtHome, drive the client with p.Type, and assert on the text dump that `screen` prints. UI panels are reached with `click` on a full object path. The study is a scene object under homeScene, though, and a `click` path does not reach it. It has to be tapped at screen coordinates, and those depend on where the camera ended up after walking. Hard-coding them would be fragile. The screen dump seems to print scene objects as "path @x,y", so I can read the coordinates from the last dump.

I'll add a small helper that regex-matches the escaped path followed by " @x,y" and takes the last match, since later dumps are more current. It builds a "tap x y" string and throws an Xunit exception that includes the whole screen when nothing matches, so a failure shows what was visible. Negative coordinates must be allowed. Using LastOrDefault needs System.Linq.

The test gives hero21 one of item 11093 through the server command, walks right with a tap so the study object 20609(Clone) comes into view, taps it, and expects the cost text to read "0/5". After one study click it should read "1/5". A second click should show the prompt to spend 8 diamonds, which fits the four remaining practices at 2 diamonds each. That test pins down both the scroll counter and the diamond fallback message.